Links and clipboard operations need the launcher to be able to ask the right plug-in performer. When a link's source or destination element cannot be found in the model by its stored id, the fallback lookup should ask the link's performer for the uin. Copy and cut also need a way to ask whether an element can be copied or cut, and whether the performer accepts it. The link lookups and these checks should give null or false rather than failing when no performer applies.

The link element resolves its source by calling findElement on the model with m_sourceId. If that gives nothing, it falls back to the launcher, today through onGetAssociationSource, and the destination works the same way through onGetAssociationDestination. I want that fallback to be a plainly named lookup. It asks the link performer, found through the existing FindLinkPerformer, with PerformerAction.GET_LINK_SOURCE or GET_LINK_DESTINATION and the link as the only argument. No performer means null, and a non-string reply also comes back as null because I use an `as string` cast. Both call sites already handle null. Other callers of the old names probably exist, and I still need to check them.

For copy and cut I don't want a new way of finding a performer. Clipboard paste already picks one by the "PASTE_TO_CLIPBOARD" key from the entity's meta info and language, so the copy and cut checks reuse that same lookup. The only difference is the action they send: CanCopy, Copy, CanCut or Cut. I put the lookup in one private helper so all four share it and cannot drift apart. With no performer the answer is false. The helper casts the reply straight to bool, so a performer that answers anything else will throw. I also still need to check whether ModelSearchHelper.GetEntity can return null for the elements passed in.

A test should cover several cases. A link whose stored id is missing should resolve through the performer's uin, and with no link performer the lookup should give null. Each copy or cut query should send the matching action with the element as its argument, and each should be false when no paste performer matches.